Most dialog jobs of AthCommands have no test that starts them the way a user does, from the host's command line. Today only a few are covered that way; the rest are not exercised through the command line at all. I want every dialog job opened from the host, cancelled, and checked for the code or value it prints. Jobs that answer without a dialog should be checked the same way. One badly answered dialog must not leave a window behind that spoils the tests after it, because later dialogs would then open as sub dialogs and behave differently.

RunAnswering currently builds its own 50 ms WinForms timer. On each tick it takes the last entry of Application.OpenForms and, once that form is visible, stops the timer and clicks the named button found with Controls.Find. Meanwhile host.Execute runs the line, and the timer is disposed in a finally block. BarDialogTests has a private AnswerOpened that does the same thing with its own copy of the timer. So the same polling logic exists twice, and neither copy cleans up when something goes wrong.

That cleanup gap is what makes a large batch of command-line tests risky. If the answer throws, for example because Controls.Find returns nothing and indexing [0] fails, or an assertion inside the callback fails, the dialog can stay open. CplForm counts a dialog opened while another is in its open list as a sub dialog. One leftover window would therefore change how every later dialog in the run behaves, and the failures would show up far from their cause. Before I add about sixty cases, answering has to be robust.

FoundationTests is getting a shared internal AnswerOpened. It keeps the same tick logic, but it records how many forms were open before the call and, in its finally, closes every visible form above that count. ShowAndAnswer also closes its dialog if it is still visible. I'll make RunAnswering a thin wrapper over AnswerOpened. host.Execute's result is captured in a closure variable so the printed string can still be returned, and the answer callback clicks the named button. I prefer this to patching the local timer again, because BarDialogTests already delegates to the same helper, so there is one place to fix. Recording the count before opening also means forms that were already open are left alone.

Then the tests themselves. One theory loads the AthCommands assembly into the host, runs each dialog job, presses btn_Cancel, and checks the exact printed result. For most jobs that is "0". The two ehseet menus print "5019", and ath_sheet_composite_tool prints "nil". ath_obj_lib_pieces_dial needs an argument, so it is called with a quoted topic string. A second theory covers the remaining jobs. Some open a dialog that gets cancelled, some open none and just answer, and some return association lists such as the cut types or stair styles. For those, exact equality is brittle, so I'll assert with StartsWith against the first pair, for example ((\"Z\" . or ((\"STYLE_01\" followed by a space.

Edge cases. A job that opens no dialog simply returns. The timer never finds a new visible form, or at worst finds nothing to click, and it is disposed in the finally. A job that opens a dialog without a btn_Cancel would make the click throw. In that case the failed test probably still ends, and the cleanup loop closes what it left up, so the next test starts clean. Each test reloads the assembly with host.Load, as the existing tests in this class appear to do per case, so no ordering between cases is assumed.

What the tests pin down is that every listed job is reachable by its Lisp name from the host, that Cancel yields the documented code (0, 5019 or nil), and that the list-returning jobs start with their expected first entry. Indirectly they also check that a run of many dialogs in one process leaves no stray forms that would turn later dialogs into sub dialogs.